Callers priming the boreholes or well stream outlets of a set of well heads must pass the property-name array every time, even though null already means "preserve all properties". The common case should need only the well heads, matching how these prime helpers are used.

Right now PrimeBoreholes and PrimeWellStreamOutlets both take an IEnumerable<WellHead> and a String[] propertyNames. The doc comments already say null means all properties are preserved. So the usual call ends up with an explicit null argument that tells the reader nothing. Both methods hand the value to PrimeRelationship on the facade accessor from GetFacadeAccessor. That means a default of null matches what callers already get by passing null.

I could add an overload that takes only the objects, but a default parameter is smaller and keeps one entry point per relationship. Existing two-argument calls still compile and behave the same. The catch is that a default value is baked in where the method is called. That only matters if something outside this project is built against these methods, so that probably still needs a look. A test should prime boreholes and outlets with no property names and get the same result as passing null explicitly.